When the program fills in batter names automatically, the "matched" marker for each row should go into the grid's flag column. Today it lands in another column. On Mono, the program's own write of that marker is also handled as if the user had edited the row. Rows should be flagged only by real edits, so that auto-filled data is not mislabelled.

Both name-matching passes do the same thing when they find a row with an empty ShortName. One matches by team, the other by the first character of the converted name. Each writes WkBatter into column 2 and then writes 1 into column 10. That write is meant to be the match flag, but the flag column is probably index 12. I still need to confirm this against the grid's column definitions, and check whether column 10 holds real data that these writes were overwriting. The cell-change handler further down only skips header rows (e.RowIndex < 0). It then calls Focus and flags the row as changed if the grid could take focus. So the program's own flag write re-enters the handler. Mono raises the event even when the value written equals the old one, so this happens every time.

I'll move both flag writes to column 12 and have the handler exit early when e.ColumnIndex is 12. I prefer this to a form-level "suppress events" boolean. It has no state to reset, it can't leak if an exception jumps to CatchErr, and the flag column is never user input anyway. The write to column 2 still reaches the handler, and I leave that as it is.

A test should check three things. Matched rows carry 1 in column 12. Column 10 is left untouched. Writing column 12 does not mark a row as changed, while editing another data cell still does.